The local variable in the method that fetches all association property definitions is named `tmpAssProcCls`. The name is misleading because it holds an association property class, not a "proc" class. Rename it so it reads correctly, and leave the method's behaviour exactly as it is.

The method starts the local `tmpAssProcCls` as `AssociationPropClassEnum.RelCompOccurrence`. It switches the value to `RelItemBOMLink` only when `aspc` is `Objects.AssociationPropClass.ItemBOMLink`. It then passes the value to `m_propertyService.GetAllAssociationPropertyDefinitions` and converts the result with `AssociationPropertyDefinition.ToArray`. The "Proc" in the name looks like a typo of "Prop", and the abbreviation hides what the variable means. I'm renaming it to `tmpAssocPropCls` everywhere it appears in this method: the declaration, the reassignment in the ItemBOMLink branch, and the service call.

This is a rename only. The default value, the condition and the fall-through all stay the same, including the behaviour the comment above warns about, where any value other than ItemBOMLink is treated as RelCompOccurrence. Changing that is a separate decision, so I'm not touching it here. The variable is local, so nothing outside the method depends on its name. The comment points to AddAssociationPropertyDefinition, which probably has a similarly named local and may deserve a look. No new test is needed, but existing tests for both enum branches should still pass unchanged.